When I press Enter (Submit) on a row in the controls menu to rebind it, that same Enter press is captured as the row's new key. The rebind prompt should open and wait for the next key I press, so keys can actually be remapped with a keyboard.

Today the method that starts a rebind sets rebindAxisName, rebindNegative and rebinding, then shows rebBtn. Update returns early only when rebinding is false or a pendingKey is already held. Otherwise it goes on to look for a pressed key. The Submit key that selected the row is probably still reading as down during the same frame's Update, so it is taken as the new binding straight away. I'll store Time.frameCount in a new openedFrame field when the rebind starts, and have Update also return early when the current frame equals it. That ignores exactly the opening frame. It does not rely on tracking which key was held, and a key pressed on the next frame is still taken normally.

A test should select a row through an EventSystem with StandaloneInputModule, hold Submit, and tap Return. It should then check that the row still shows its old key ("J") and that rebBtn is active. After that, tapping M should bind the row to "M".